In the charts view, the temperature and humidity value axes jump around during normal automatic time-window updates, because their range stabilization restarts on every refresh. Stabilization should restart only after the user zooms or pans the time axis. In automatic mode it should keep holding steady ranges.

Right now, every time the time axis window is recomputed, the code unconditionally calls Reset on _temperatureRange and _humidityRange, then calls UpdateAxes(_lastSnapshot) and invalidates the plot without refreshing data. That reset is meant for the case where the user zooms or pans, since the value ranges should then follow the new visible window. But the same path also runs when the window just advances automatically. As a result the stabilizers never build up history, and the temperature and humidity axes rescale jittery with each tick.

I'll wrap the two resets in a check on _timeRangeManuallyChanged, so they only happen after a manual zoom or pan. I don't want to drop the resets entirely, because after a zoom the old stabilized range would probably hide or compress the newly visible data. UpdateAxes and the InvalidatePlot(false) call stay unconditional. I still need to check where _timeRangeManuallyChanged is set and cleared, so the reset fires right after a manual change and stops once automatic following resumes. A test should pin down that an automatic window update keeps the previously stabilized range, and that a manual zoom or pan resets it to the new window's data.